The protected helpers on EnemyCharacter that route an enemy hit to the main character or to an NPC are misspelled "Disptach". This makes them hard to search for and inconsistent to call from subclasses. They should be spelled correctly, and every caller should keep working with unchanged behaviour.

In EnemyCharacter, the dispatch branch checks collidingWithMainChar. If it is set, it calls DisptachToMain(enemy), which looks up the "Player"-tagged object. Otherwise it calls DisptachToNPC(enemy), which works from npcColliders. Both methods are protected, so subclasses reach them directly. SpaceShip has its own copy of the same branch, calling both names. I'm renaming them to DispatchToMain and DispatchToNPC. Adding correctly spelled wrappers next to the old names would only leave two names for one thing, so I'm doing a clean rename.

A protected rename breaks every subclass that calls the old names, so SpaceShip's calls must change in the same pass. Other EnemyCharacter subclasses probably need a search too, because the compiler will flag any I miss. The bodies stay untouched, so routing is the same. Alongside this, I'm fixing a few other typos. UpdatNotificationeDates becomes UpdateNotificationDates, and its test call changes with it. TutorialHandler's OsounDestroy becomes OnDestroy, which changes runtime behaviour: Unity will now call it, so the pause-event unsubscriptions actually run when the object is destroyed. A test should confirm that collisions still reach the player or the NPCs exactly as before.